The synchronization handlers each test update hints from their own overlapping set: AssemblyTransform, NodeLocation, CoordSys_Position, Color, TwoD_BodyColor and others, some of them naming the same kind of change. Handlers should instead react to one shared hint per change kind, so a transform, name or suppression change reaches every entity type the same way.

In the part synchronization, the assembly name is refreshed on every update regardless of hint. The component transform is refreshed when the hint is AssemblyTransform or PushModel. Suppression state is refreshed only on AssemblySuppressionState. The other handlers (planes, datum points, spot welds, work points, coordinate systems, mesh and beam bodies) test their own names for the same ideas. Points and welds use NodeLocation for location, coordinate systems use CoordSys_Position, and bodies use Body_BodySuppression or Suppression. One logical change can therefore trigger an update in some entity types and be missed by others.

Across the handlers I am moving to shared, kind-based hints: TransformChanged, SuppressionChanged, NameChanged, ColorChanged and MaterialAssignmentChanged. For parts, AssemblyTransform becomes TransformChanged and AssemblySuppressionState becomes SuppressionChanged. PushModel stays, because a full push must still refresh transforms. The name refresh stays unconditional. The enum itself and the code that raises these hints probably need updating to match, and that still needs checking. A test should pin down that TransformChanged and PushModel each update the part transform, that SuppressionChanged updates only suppression, and that other hints touch neither.